If the game is restarted from the pause menu while the hero is blinking out after a power-up, the hero stays invisible for the whole new run. Also, after a turn, the camera is not re-centred on the middle lane. Both should work properly.

The reset path turns off the count panel, resets the power-up manager and calls powerUpReset. Further down it calls StopAllCoroutines. The timeOut coroutine blinks the hero by toggling Hero.gameObject.active and counting in cnt. If it is stopped while the hero is hidden, nothing turns the hero back on, and cnt keeps its old value. Rather than trying to make the coroutine end cleanly, I set cnt to 0 and force Hero.gameObject.active to true in the reset itself, so the result does not depend on when the coroutine is cut off. A test should wait until the hero's HeroBoy object is hidden, restart through Escape and PauseRestart, and then check that it is active again and that cnt is 0.

In both turn branches, the camera position is copied into tmpPos, but posMiddleRef is written into tmpPos.z. That is probably the camera's distance along the track and not its lane. Writing it into x instead puts the camera back on the middle lane, which matches the euler reset beside it. Both branches need this same fix.